The flange calculation class in the SubWindows project still imports the FormsWindow namespace and holds a UserControl1 reference that it never uses. It also carries a long list of fields and properties, such as gasket, bolt-load, moment, stress, rigidity and pass/fail text values, that nothing reads or writes any more. Because of this, the project depends on an outside window assembly it does not need, and the class is hard to follow. The class should keep only the state it actually uses, so the project can build and start on its own.

This class now imports FormsWindow and keeps a private UserControl1 field called uc1. It also has two public fields, tr and J_max. On top of those it declares a large number of auto-properties. Some are inputs, such as CorrosionFlange, m, y, NumOfBolts, gasketOD, gasketID, A, B, C, g0, g1 and t. Others are intermediate or result values, such as b0, b, G, H, Hp, Wm1, Wm2, Am, Ab, W, MD, MT, MG, T, Z, Y, SH, SR, ST, J, MAWP, MAP and MAEP. Many of them have "_exceed" or "Color" string partners. There are also the "e", "st" and "ste" variants for the external and test cases. What the class still uses is a smaller set: the neck pressures, the MDMT values, the hub ratios, and the ST1/ST2 pass/fail strings.

My goal is to make SubWindows a standalone program with its own entry point and main window that hosts UserControl1. To get there, this file has to stop pulling in FormsWindow. The using directive is one part of that. The uc1 field is probably the only thing in the file that ties it to that older host setup, and it appears to be unused, so it goes too. The other files that change with this one show the same kind of cleanup. CalculationReport and the nozzle form both drop their stale uc1/uc2 handles and other unused state.

I will remove the unused members outright. The other option is to leave them in place and only cut the import. But then the class keeps dozens of dead properties that look like live calculation results, and that misleads anyone reading it or writing the report code. Marking them obsolete would make sense only if outside callers still needed them. Before I delete each member, I still need to search the whole solution for references to it: report templates, data binding, reflection, and string-based property lookups like the ones an HTML report filler might do. A member that is only reached by name would not give a compile error when it disappears.

One edge case worries me more. The new MainWin imports BinaryFormatter, so model files are probably saved with binary serialization. If this class, or anything that holds it, is part of that graph, then removing backing fields changes the serialized shape. Older .pvp files could fail to load, or could silently lose values. I need to check whether this type is marked Serializable and whether old files must still open. If they must, I need a way to tolerate the missing fields. The private fields svdAppendix2FlangeWin, cylinderAttached and isFromDesign stay, as do properties such as CorrosionBore, ThicknessT, BoltSize, U, er, tf, Le, h0r, SHSTT and MGe. Their meaning does not change.

Besides the two files already touched alongside this one, any other file that names a removed member has to change as well. That includes a designer or code-behind for this flange window if it sets, for example, NumOfBolts or gasketOD. Each of those places needs either the value computed locally or the dead code removed with it. The project file has to stop referencing the FormsWindow assembly once no code needs it.

A test should confirm that the SubWindows project builds and runs without FormsWindow, and that the main window opens with the canvas. It should also run the flange calculation for a known case and check that the results and report values that remain, such as MAEP_neck, MAP_neck, MDMT_flg, the ST1/ST2 exceed strings and their colors, are the same as before. If binary persistence includes this class, a model file saved before this change should still load.